When a container part has more than one main file, its report attachments fail to come out right. The attachments are written after every main file. But after the first main file is handled, the attachment files are already gone from disk, or in the signing path they are signed again. Later entries then fail or carry processed-twice content. Every main file should reference the same attachment content, processed once. The attachment source files (and their signatures) should still be removed when the run ends, whether it succeeds or fails.

Both the compress-only path and the signing path loop over the parts and then over each main file `f`. After each file's own ДанныеТК entry, they walk `rep_attachments`. Each attachment goes through `CompressOnly` or `SignFile(..., skzi_to)` and gets its own ДанныеТК element. Then the per-file `finally` deletes `f.FileName` together with every attachment file, and in the signing path also each attachment's `.ca` file. That ordering assumes there is exactly one main file. The second main file finds the attachments already deleted. Even if they were still there, it would run them through compression or signing a second time. That probably transforms the files in place, so the output would be double-processed. The failure comes from coupling the attachment lifecycle to the per-file lifecycle. The attachments really belong to the whole container run.

My fix separates the two concerns. Processing happens once. I keep a flag next to `dataNum`, `attachCompressed` in one method and `attachSigned` in the other, declared outside the part loop because the attachments are shared across all parts. Each attachment is processed only while the flag is false. I set the flag after the attachment loop finishes for the first main file. Deletion of the attachment files, and of their `.ca` signatures in the signing path, moves out of the per-file `finally` into a `finally` on the outer try. That try already converts failures to `SystemException`. The per-file `finally` keeps deleting only `f.FileName`, plus `f.FileName + ".ca"` for signing, so the existing "source is always deleted" behaviour stays for main files. I trim the comment there so it no longer claims attachments are removed with the file.

I considered an alternative: compress or sign the attachments once before the part loop. The flag keeps processing at the point where the attachments are first written. If there are no main files at all, nothing is processed needlessly. The code otherwise stays in its current shape. With an empty `rep_attachments` the flag simply flips without effect.

There are edge cases to check. If processing throws partway through the first attachment loop, the flag stays false. The exception leaves the method anyway, and the outer `finally` cleans up. `TryDeleteFile` presumably tolerates missing files, such as a `.ca` that was never produced, but that is worth confirming. The outer `finally` refers to `rep_attachments`, so it has to be in scope there, as a field or a parameter. I still need to check where it is declared. Cleanup should also not run before an outer using or writer block that might still touch the files.

A test should build a container with at least two main files, ideally spread over two parts, plus one or more report attachments. It should check that each main file is followed by ДанныеТК entries for every attachment. Those entries should hold identical content, compressed or signed exactly once. It should also check that attachment files and their `.ca` files are gone after a successful run. A second case should force a failure mid-run and confirm the attachments are still deleted.